The I/O format list screen builds its grid columns with a positional boolean on the Name, Valid and Used fields that should no longer be passed there. The columns should still come out the same way: Name sorted ascending and read-only, and Valid and Used as read-only, unsorted bitmap columns. Only the stray flag should go.

The column list for the I/O format grid creates five GridField entries. Name passes false as the fourth argument, then a sort order and readOnly. Description and Enabled pass false. Valid and Used pass true, then ColumnSortOrder.None, the Bitmap field type and readOnly. I am dropping that positional flag on Name, Valid and Used and keeping their named arguments as they are. Description and Enabled keep their explicit false. The named arguments mean the sort, field type and read-only settings don't shift position when the boolean goes.

The meaning of that fourth parameter is unclear from this call site. Its default value in the GridField constructor still needs a check. If the default differs from what Name (false) or Valid and Used (true) passed before, those columns change behaviour, and I have to confirm that is intended. A test should build this column list and assert the header, sort order, field type and read-only state of each column. It should also cover the flag on Name, Valid and Used.